The serial data handler uses locals that break the codebase's naming habits and mislead the reader. `BytesToRead` and `Index` are PascalCase, which makes them look like the port's property or a class member. `Index` is not a position at all. It is a countdown of the bytes still to read. These should be renamed to follow local-variable conventions and say what they hold, without changing any behaviour.

Once the port holds at least `bytesToReceive` bytes, the handler snapshots `serialPort.BytesToRead` into a PascalCase local that has the same name as the port property. It allocates an array of that size and loops while the port is open and the counter is positive. Each pass writes to `dataArray.Length - Index`, so the array fills from slot zero upward. It then passes the trailing `bytesToReceive` bytes to `invokeOnDataArrived`. The counter called `Index` counts down and is never used directly as an index, so its name contradicts what it does. I'll rename the snapshot to `bytesToRead` and the counter to `bytesLeft`. I'll also update the loop comment and the `SubArray` offset so they use the new names.

This is purely a rename. The loop condition, the write position, the early exit when the port closes (which leaves the tail zeroed) and the subarray bounds all stay the same. It fits the other typo and naming fixes being made across the project. The existing tests should pass unchanged, because the bytes delivered to `invokeOnDataArrived` must match what they were before.